Layer colours can be set, but nothing in the UI shows them. The Layers dialog has a colour button for each layer, and that button does not show the layer's current colour. The ribbon's layer colour picker also does not change when the current layer is switched. Users need to see each layer's colour at a glance, and the ribbon should always show the colour of the layer they are drawing on.

Each layer's colour is stored on the document's Layers object through Colour(index), but the dialog opened by cmdLayers and the ribbon's colpickLayerColour probably draw a generic swatch. The dialog buttons seem to be named col1 onward, so a 0-based layer index i maps to button col(i+1). That off-by-one needs care in the dialog code. The ribbon picker must refresh whenever comboCurrentLayer's selection changes, and not only at startup. It probably also needs to refresh when the document changes or when the colour is edited. I'll have it rebuild its image from Layers.Colour for the selected index. I'll also give the dialog buttons an image or back colour taken from the stored colour, instead of leaving their look static.

The tests should check what is actually painted, not a property that could drift. I'll add a helper that copies an image into a Bitmap and scans it for a pixel whose ARGB matches exactly. For the dialog, the test sets Colour(2) to an uncommon green (12, 200, 99), opens the dialog, renders col3 with DrawToBitmap, and cancels. For the ribbon, the test sets Colour(3), selects index 3, and scans the picker's Image. The colour is unusual so no default swatch can match it by chance. The exact-ARGB comparison means the swatch has to be drawn fully opaque, with no blending, in at least one pixel.